The bootloader comms layer reports a device as connected even when the initial info query fails. That leaves the caller holding a half-initialised device with open handles. Also, if one connection check is still running when the next timer tick fires, the two checks can overlap, and that overlap can race on the connection state. Separately, the program and erase operations carry on past an erase that returned a non-zero result other than a negative one. The wanted outcome is a connection that is only announced after a successful info query, polling that never overlaps, and erase failures of any non-zero kind stopping the operation.

Today the connect path opens the write and read handles, starts the read thread and calls GetInfo. It then ignores the result, sets _connected, and raises cbConnect. If GetInfo fails, we claim a connection with unknown start address and other info, and later operations compare against that. I want to check the GetInfo result. On non-zero, I close both handles, null out _connectedDevice and return without setting _connected or raising the callback. Closing the read handle should also end the read thread started just before, so no separate stop is needed. I should still confirm that StartReadThread's loop really exits cleanly when its handle closes. A later tick then simply retries, since _connected stays false.

The timer is a System.Timers.Timer, so TimerElapsed runs on thread-pool threads and can re-enter if CheckConnection is slow. A blocking GetInfo makes that likely. Stopping and restarting the timer would also work, but it is fiddlier with error paths. A simple int guard flipped with Interlocked.CompareExchange lets an overlapping tick just return. Resetting the guard in a finally keeps an exception from leaving it stuck at 1.

In the program and erase routines, EraseRegion is currently treated as failed only when it returns < 0. Any positive error code slips through to WriteData or to a reported success. Comparing against != 0 makes any non-zero result return -4. I should glance at EraseRegion to confirm that 0 is its only success value. Tests should cover three things: GetInfo failing leaves the device disconnected with no callback, a slow check does not run twice at once, and a positive erase code yields -4.